The three hero movement scripts (playermov, playermovP1, playermovP2) use names that hide what they mean. The facing flags are called y and x, and the angles are yRotation and xRotation, yet they have nothing to do with axes. They mean "face left" (270) and "face right" (90). Local variables that hold the respawn controller are called Score or DamageLine, which is misleading. Anyone reading or changing the walking and death code has to decode these names first. The names should say what each value means, with no change in behaviour.

In playermov, FixedUpdate sets two booleans when an arrow key or the on-screen left/right flag is held. The left branch sets y true and x false, and the right branch does the reverse. FixedUpdate then sets transform.eulerAngles to (0, yRotation, 0) when y is set, or else (0, xRotation, 0) when x is set. yRotation is 270 and xRotation is 90, and movement follows transform.forward, so y really means "facing left" and x means "facing right". The existing comment already says 270 walks left and 90 walks right, but the identifiers do not. In the death routine, the respawn component is held in a local named Score, then OnStart is called and the level reloads. Nothing about that object is a score.

I'll rename everything to match its meaning: faceLeft and faceRight for the flags, leftRotation and rightRotation for the angles, and respawn for the controller local. This is better than only adding comments, because the flags are read and written in several places. A comment at one spot would not help at the others.

This has to be a pure rename. Every assignment and read keeps its value and order, including the else-if priority in playermov, where the left flag wins if both were ever set. It also covers the quirk that only the left input clears IsWalking. The fields are private and not serialized, so no inspector data or scene references depend on their names. The death method is still worth a quick check in case a field shares the new local name. I need the same renames in playermovP1 and playermovP2, so the three heroes read alike. playermovP2 declares its flags on one line, and its walking comment mentions y and x, so that comment needs updating too. In Done_RespawnPlayers, the ChangePlayer methods use locals like PackChange and resetmoder, which would read better as respawn and player. Other locals in playermovP2 named after their components are also candidates. Before finishing I will search the project for any remaining references to the old names.

Since behaviour must not change, a test should pin down facing and movement. Holding left should end with a Y rotation of 270 after the next physics step, and holding right with 90. IsWalking should toggle exactly as before. Dying should still call OnStart on the GameController's respawn component and reload the loaded level. The project also has to compile cleanly, which is the main guard against a missed reference.